With the ccTalk coin acceptor, if a coin is already rolling when the requested amount is reached, it is accepted physically but never credited. For example, two 2.00 coins arrive in one poll against a 2.00 session. The customer loses money. The second coin should still raise a money-inserted event and count toward the inserted total, and the session should still end in suspension.

In M_device_MoneyInserted, once the amount is reached the code tries to inhibit the device. Then, on the poll thread itself, it sets m_currentStatus to Suspended and fires NotifyStatusChangedEvent at once. A coin already past the inhibit, or reported in the same poll, arrives after the status has turned Suspended, so it is probably dropped and never credited. suspendAsync handles this better: it sets m_goToSuspendedOrClosed and changes the status only after a settling delay. I'll follow that here. I set m_goToSuspendedOrClosed so no second suspend starts, then in a Task.Run I sleep 500 ms before setting Suspended and notifying. This keeps the poll thread free to report coins still in flight. I'm not simply dropping the status check for late coins, because that would blur the suspended state for everything else. I still need to check how the poll loop treats m_goToSuspendedOrClosed.

The test drives the stand with "insert 5 2" against a 2.00 coin session. It asserts two 2.00 MoneyInserted events, then a move to InSuspension, and finally that GetInsertedAmount returns 4.00.